The schedule can continue a recurring lesson or appointment series by opening the add dialog pre-filled with the next date, course and times. But nothing in an appointment's own menu reaches this. Users should be able to pick "extend this series" from the context menu of a rule-backed appointment and land in that pre-filled add dialog. Otherwise they have to re-enter the series by hand.

When an appointment has an AppointmentRule, AppointmentViewModel builds its menu items. These are toggling whether the rule blocks lessons, deleting the rule (the delete command comes from the request scope factory), then a separator and date-related items. The ScheduleViewModel already exposes ExtendAppointmentRuleCommand, which takes an appointment and opens the add dialog continuing the series after it. The appointment view model has no reference to the schedule, so the menu can't offer it. I'll inject ScheduleViewModel through the constructor, keep it in a field, and add a menu item after the delete-rule entry. Its RelayCommand forwards `this` to the schedule's command. I reuse the existing command rather than rebuilding the continuation logic in the appointment, so the date calculation stays in one place. This also means the DI registration for the appointment view model needs a look, to confirm the schedule resolves as the same instance the window uses. The new label needs an ExtendAppointmentRule resource string.

The item sits only in the branch that has a rule, so one-off appointments never get it. In the existing test, the direct call on the schedule command becomes a lookup of the menu entry by its resource text, which is then executed. That pins down that the menu path reaches the same pre-filled AddLessonViewModel. The test still asserts the course and the next weekly date after the last lesson.